CSV export on the purchase return tax register report fails silently. If anything goes wrong while writing the file, the user sees nothing and may assume the export worked. Failures should show an error message so users know the export did not happen and why.

PurchaseReturnTaxRegister selects every cell of dataGridView_purchase with the header text included. It takes the clipboard's CSV form, writes it to the given filename and then clears the selection. The whole body sits in a bare catch with an empty block, and the summary comment says outright that failures are ignored. The export can fail in several ways. The file may be locked or the path may be invalid. GetClipboardContent also probably returns null on an empty grid. In each case the exception is swallowed and nothing is reported. I'll catch Exception and pass exception.Message to GenConfig.Config.Error, with this.Text as the caption. The other report forms' export methods get the same handling, so the behaviour is consistent across them.

I'm not rethrowing or adding a logging layer. Those forms only need the user to be told, and Config.Error is the shared reporting helper. The doc comment must change too, so it no longer says failures are ignored. A test should cause a write failure, such as a read-only or invalid path, and check that the error message appears with the form's title. It should also check that a successful export stays unchanged.